When the program starts while another program (an editor or a backup tool, say) has the settings file open for reading, the saved settings such as the maximum pressure should still load. No error dialog should appear, and the program should not fall back to defaults.

The settings test already saves a maximum pressure of "4" and checks that BooUtil.Settings holds it. It never checks the next start, which reads the file back through UtilSettings.Load(BooUtil.SettingsFile). It also never checks that read while something else has the file open. Probably Load opens the file with an access or share mode that conflicts with another reader, such as asking for write access or denying sharing. When that happens, Load probably either shows a message or quietly returns defaults. I still need to look at how Load opens the file and what it does on failure. The fix belongs there: open for reading only and allow other readers and writers. Catching the error and retrying would only hide the conflict.

The test should hold a FileStream on the settings file with FileAccess.Read and FileShare.Read. While that stream is open, it calls Load and asserts that MaxPressure comes back as "4". The call runs inside Answering so that I can assert no dialog was raised. This pins down both the value and the quiet behaviour. Because the other program's FileShare.Read allows only other readers, the test also fails if Load asks for write access.